The command exposure levels in the shared editor library have been reworked, and the old levels no longer exist, so the editor's commands need to use the new model. "Open Project" must stay listed to ordinary users, not only in developer mode, and its Modifier+Shift+O shortcut must keep working even with no project open.

Right now ProjectOpenCommand carries CommandIdentity("editor.projectOpen", CommandExposure.Visible). Its constructor builds Shortcut from Extensions.Modifier plus Shift and O, then derives Keys from Shortcut. The library's exposure model now seems to have a public level, with developer-only commands kept apart. The sibling commands that used All, Normal or ActiveEditor all move to Public, and the dev-mode toggle now filters on Public, adding Developer when dev mode is on. Visible clearly means a command for regular users, so Public is the right match here. Developer would hide Open Project unless dev mode is on.

This file also needs Rhino.UI imported. I expect Rhino.UI has its own Extensions, so the bare name would probably be ambiguous with RhinoCodeEditor.UI.Extensions. Writing UI.Extensions.Modifier resolves to RhinoCodeEditor.UI because we are inside the RhinoCodeEditor namespace. The other commands get the same qualification. A test should check that editor.projectOpen is listed under the public filter alone, and that its shortcut and Keys still hold Modifier+Shift+O.